Key names that are digits press the wrong key: "5" should mean the top-row 5 key, but something else gets pressed. The scene description also leaves out textured 3D surfaces and lists only UI text and images, so painted objects cannot be seen in its output.

Today Key tries Enum.TryParse before anything else. TryParse also accepts numeric strings and turns them into whatever KeyCode has that underlying value. So "5" becomes (KeyCode)5, not Alpha5, and the digit branch after it never runs. I will move the single-digit check first. I will also skip TryParse when the whole name is digits, so "12" throws "Unknown key" instead of being cast silently. For an empty string, All returns true, so it also reaches the throw. Named keys such as "space" still parse case-insensitively. The All call needs System.Linq, which I still need to confirm is imported.

For the description, I will go through FindObjectsOfType<Renderer> and report each renderer whose sharedMaterial has a mainTexture, as "[painted WxH]". The ?. operator skips Unity's overloaded null check, which is probably acceptable here. Tests should pin down that "5" maps to Alpha5, that "12" throws, that named keys still resolve, and that a textured renderer appears in the output with its texture size.